Once the score file holds more than 100 games, the game-over leaderboard stops working properly: results from games after the hundredth appear not to be counted in the top three. Every recorded game, however many there are, should count towards the ranking shown at game over.

ReadLineScore allocates a fixed int[100] and then reads score.txt line by line into it with an index i. With more than 100 lines, the later entries have nowhere to go. Depending on how the loop guards i, they are either dropped or cause an out-of-range failure; I still need to check which. Either way, a long-time player's newest scores, including a new high, never reach the top three.

The simplest fix is to size the array from the file itself. I will use Math.Max(100, the number of lines in score.txt). That keeps the current size of 100 for short files, so the rest of the method, which probably assumes at least 100 slots, behaves the same. Longer files get room for every line.

I will extend the existing game-over test. It will seed 100 lines of "1", then 30, 200 and 10, and play a game that scores 50. The test should check two things. First, the file ends up as the original lines with 50 appended. Second, the labels show 200, 50 and 30, plus "50分" for this game. That shows scores past line 100 are ranked.